The native helper entry points on Module1 have meaningless short names such as eeg, efq, hnw and hod. Call sites like the pillar-grid holder assignment and isHiddenArgAt cannot be read without tracing each helper. Readers need the reference-counting and argument-inspection calls to say what they do, and the comments to match, without any change in behavior.

Today the grid holder assignment passes the new grid to Module1.eeg and the old one to Module1.efq. Each call gets the address 4 bytes past the grid, or 0 when the grid is null, and eeg always runs first so that re-assigning the grid already held keeps it alive. In isHiddenArgAt, Module1.hnw decides whether an argument is hidden, and Module1.hod returns its kind, which the switch compares against 4, 6, 7 and 10. The comments repeat these opaque names. I'll rename them acquireReference, releaseRef, isArgHidden and getArgType, and change the comments to match. I'm keeping the short names out entirely rather than leaving aliases, so every caller reads the same way.

The order of calls, the plus-4 offset, the null-to-zero handling and the switch cases all stay exactly as they are. This is a rename and nothing more. Every other caller has to move at the same time. That includes the shared destruct helper, the surface, property, style and view pointer wrappers, and the Module1 declarations themselves, which still need a look. A build catches any call site I miss. It would be worth having a test that assigning a holder its own value leaves that value alive, and that hidden-argument results for each kind stay the same.